The settlement code for credit bills still uses the old status and document-type names. It filters open bills by "finalized" status and tags purchase settlements with the "purchase invoice" type. The shared enums now call a live bill Active and a purchase bill Purchase, and the rest of the project is moving to those names, so this service needs to follow. After the move it must behave as before. Receipts, payments and debit notes should still settle the same open credit bills. Outstanding lists for sales and purchases should still show the same balances.

Today the settlement service picks open bills with two conditions: Status equal to InvoiceStatus.Finalized, and IsCredit. That filter appears in OpenPurchasesOf, in the sales counterpart just above it, and in the four outstanding queries (sales and purchase, for all parties and for one party); the single-bill balance lookup filters on the status alone and selects IsCredit. On the purchase side, every settlement row written by a payment or a debit note carries InvoiceType = VoucherType.PurchaseInvoice. The same value goes to AddExplicit and to PaidByInvoice, so paid amounts are summed against that tag.

The shared enums are being reworked across the project. A live bill is now InvoiceStatus.Active and a purchase document is VoucherType.Purchase. The neighbouring services are moving too. The money-voucher context reads vouchers with InvoiceStatus.Active and builds its day-book header with VoucherType.Purchase and DayBookStatus.Active. The expense service switches from InvoiceStatus.Posted to Active. This service still uses the old member names, so it has to follow or the build breaks.

I am doing a straight rename at every use and nothing more. The alternative would be to keep Finalized or PurchaseInvoice as aliases on the enums. That would leave two names for one state and make later filters easy to get subtly wrong, so I use the new names everywhere. VoucherType.SalesInvoice keeps its name in this rework, so the sales-side tags stay as they are. Only the purchase tag and the status filter move. The comments still talk about "finalized" credit bills and a bill that "is not finalized". The meaning is the same, so the wording can stay for now, but it should be brought in line later.

The real risk is in stored data, not in the compiler. PaidByInvoice matches settlement rows by their InvoiceType. If VoucherType.Purchase does not map to the same stored value that PurchaseInvoice had, existing payment and debit-note settlements against purchase bills would stop counting. Every open purchase bill would then look larger than it is. The status filter has the same risk: bills saved as Finalized must read back as Active. I still need to check how these enums are persisted, as integers or as strings, and whether the underlying values were kept. If they were not, a data migration has to go with this rename.

Everything else must stay exactly as it is. The filters still require IsCredit, so cash bills never appear and never receive settlements. Bills in any other status stay excluded. The single-bill lookup still returns null for a bill that is missing or not active. The ordering by InvoiceDate then Id is unchanged, so allocation stays oldest-first. The outstanding lists keep their credit-days fallback and their 0.005 balance threshold.

A test should pin down a few things. First, a credit purchase bill in Active status shows its grand total minus paid-now and minus prior Payment and DebitNote settlements tagged Purchase. Second, it appears both in the all-parties purchase outstanding list and in the one-party list. Third, a cash bill and a bill in a non-active status are left out. Fourth, an explicit payment allocation writes a row with SettledByType Payment and InvoiceType Purchase, and the bill's balance then drops by that amount. The sales side should get the same check, to confirm that the status change alone leaves receipts and outstanding sales figures unchanged.